Our play-screen tests check only that category names and point values appear on the board. Three behaviours players rely on have no tests. First, the chosen visual theme must actually be applied to the background, category headers and value buttons. Second, loading a second board in the middle of a game must keep the same teams and their scores. Third, the theme editor must show the thumbnail of the selected theme. Any of these can break without a test failing. We want tests that pin all three down so a regression is caught.

The game-flow test shows a board with NextScreen and then reads the category label and a button label. It never looks at sprites, so a theme that silently fails to load would still pass. I want assertions on what the theme puts on screen. The background image on PlayThemeSetter.Instance should be "00 background". A header should be "02 headerImage", and I will check category 4 so the assertion reaches past the first column. The first value button of category 0 should be "05 valueImage".

Reading private fields is where the current helper falls short. This test class has its own static Field<T>. It calls GetField on the runtime type only, so a private field declared on a base class comes back null. The shared test base is getting a protected Field<T> that walks BaseType until it finds the field and throws ArgumentException if it never does. I will delete the local copy rather than keep both. A same-named static method in the subclass would hide the base one, and then the tests here would keep the weaker lookup. Fields like backgroundObject or thumbnailDisplay may well sit on a base type, so one helper that walks the hierarchy is the right choice.

Loading a new board is the largest addition. My understanding is that LoadNewBoard hands the teams to a serialized saveTeamsObject, a NewBoardScript, so they survive the scene change. The common setup never assigns that field, so the manager probably hits a null reference before the scene loads. I will wire a NewBoardScript on a fresh "Teams" GameObject in the same place the other serialized fields are set. That keeps every test's manager complete, not just the new one.

The test packages a second board whose first category is "Birds" and renames it to Second-cat.gsp. I am keeping that suffix because the loader probably decides which play scene to open from the file name. That needs a look, since the test depends on categoriesPlaySceneName being the scene that loads. Nothing builds the next scene's manager automatically in tests. So I subscribe to SceneManager.sceneLoaded, ignore any other scene name, build the next manager with Show(second) and reactivate Root. The handler is removed in a finally block so it cannot fire during later tests, even if an assertion fails. Before loading, I give the third team a score of 400 and keep a reference to it. The file browser gets the second path queued, and I run a few frames.

Afterwards I assert five things. The new manager exists, and its third team is the very same TeamClass instance. That team's score is still 400. JeoGameData.Instance now holds "Birds" as its first category. The third play-area score text reads "400", which checks that the UI was refreshed from the carried-over teams and not just the data.

The editor test is small. I set JeoGameData.Instance with themeIndex 0 and add a JeoThemeBackend pointed at "Visual Themes/Categories" with one folder, "Classic". After wiring it and calling Start, its thumbnail image should carry the sprite "01 Thumbnail". I also assert that verticalBoard stays false, so choosing the Classic categories theme does not flip the board's orientation as a side effect.